The shared UI helper that deactivates every pooled item in a list before the list is rebuilt is called HitAllItems. "Hit" is a misspelling of "Hide", so the name misleads anyone reading the panels that rely on it. Rename it to HideAllItems so the name says what it does, and update every call site across the UI panels. Behaviour must stay the same.

UITools.HitAllItems takes a List<GameObject>, returns early when the list is null, and otherwise hides the cached items. Panels call it before rebuilding pooled content with GetOneCached. In this GM tools panel that happens in clearLeftUI and clearRightUI, before filling the popup list, while building the height grid, and while building the nine-entry color grid. Other panels call it the same way: UISceneStar, UIMatching, UIMatchingItem, UIGameMatchResult, UIBattle, UIMapRank, UIMapTask and UIGMToolsItems. SetCachedItemHide is a thin alias that forwards to it. The only problem is the name. "Hit" reads like a hit test or a collision check, not like hiding.

I am doing a plain rename to HideAllItems, without a forwarding shim under the old name. The call sites are all in UI code that I can update together, so a deprecated alias would just keep the typo alive. Folding callers into SetCachedItemHide would also work, but that name describes a different idea ("set cached item hide"), so the direct rename is clearer. SetCachedItemHide now calls HideAllItems, and its behaviour does not change. The body is untouched, so the null guard and the per-item handling stay as they are. The check is that the project compiles with no remaining references to HitAllItems anywhere, including scenes or reflection-based lookups, which I still need to search for. No behavioural test is needed.